In the generator, a page that sets its own header through {/header} seems to affect pages built after it, and clearing the header file field and building again can still leave the old header in the output. Each page should get the header it asks for, or else the site-wide one. A cleared setting should really drop the header. A {/js-path} tag taking its value from the JS path field is also wanted.

The existing end-to-end test builds only index.html from a template plus header and footer parts. Nothing checks what happens when one page overrides {/header} and another page is built after it. I suspect the generator keeps the loaded header text in state shared across the build, and probably across builds. If so, a per-page override can overwrite that state, so later pages get the wrong header. The same shared state would explain why clearing txt_HeaderFile does not clear the header on the next Make. My plan is to resolve the header for each page from that page's tags, falling back to the current settings. I won't patch the override afterwards, because clearing the field has to be honoured too. So no header text should carry over from one page or one build to the next.

I need a page with its own header (own.html), a page in a subfolder that should get the site header (sub/later.html), and a second Make after txt_HeaderFile is emptied. The test should check three things: own.html contains its own header, later.html contains the shared one, and after the rebuild later.html no longer contains it. The tag test separately needs {/js-path} to output the txt_JSPath value unchanged. The code that fills that tag still needs a look.